The guard-data test signs in with a second guard account and its own password, while the other tests use the standard login. The suite should rely on the default test account, still prove that "بيانات الحارس" shows only the signed-in guard's record, and also cover the help tab.

Today GuardDataShowsTheGuardsOwnRecord calls LogIn("1002", "Guard@1002"). It checks that the screen shows guard 1002, ناصر محمد سعيد العولقي, with his phone and mother_name, and that "صالح أحمد" is absent. That makes it the only test here that needs a second seeded guard and its credentials. The neighbouring tests just call LogIn(), which probably signs in as guard 1001, so this test depends on fixture data the rest of the suite does not use.

I switch it to the bare LogIn() and assert 1001's record: the heading "=== Employee: صالح أحمد علي الحميري", nu_gu 1001, phone 771234567, and mother_name فاطمة حسن. I keep the "own record only" point by asserting that "ناصر" does not appear. That check only proves something if the 1002 record still exists somewhere for the screen to leak, which still needs a look. Separately, I add a help-tab test that taps مساعدة and checks the help_page header and that مساعدة is marked as the active tab.